The DAL's Odbc code passes a bare -1 to the connection pool's AcquireShared whenever a call should wait for a free connection with no time limit. A reader has to know the convention to see what -1 means. The wait-forever intent should read plainly at every such call, with no change in behaviour.

The convenience methods SelectOne(int), Delete(int), Update(TBusiness) and Insert(TBusiness) each take a shared connection context with pool.AcquireShared(-1). They pass true so the lease gives back the shared reference when it ends. The magic number is the only thing that tells the reader the call blocks with no limit once the pool is full. Another file in the same namespace has a comment explaining the -1, and the pool's own parameterless AcquireShared also forwards -1. System.Threading.Timeout.Infinite has the value -1, so swapping it in leaves the int argument and the waiting behaviour exactly as they are. It also lines up with the .NET wait APIs, which use the same sentinel.

I write out the fully qualified System.Threading.Timeout.Infinite because I don't want to depend on this file already having a using for System.Threading. The pool file can use plain Timeout.Infinite, so it probably has one. The same swap goes into the other caller and into the pool's parameterless overload, and that caller's comment now names the constant. Nothing new needs testing. A test can still check that these methods block, and don't time out, while the pool is full.